The ERP plug-in (026) refers to entry states and reference states by names that our connection enums do not define. Its code therefore cannot compile against these types or parse those names. The enums should accept all of the plug-in's names. Names that mean the same thing as an existing member should resolve to that member's value, and names with no existing equivalent should get their own values.

Right now the entry-state enum has Unchanged, Create, Edit, Delete and a few more members, ending with Archive. The reference-state enum ends with Set and Unset. The plug-in uses synonyms such as Inserted, Modified, Deleted and Selected, plus a few new states: View, Readonly, Archived and a reference state Changed. I'll add these as enum members. Synonyms are assigned to the matching existing member, so no existing numeric value moves and anything already stored or sent keeps its meaning. A separate name-translation layer would also work, but aliases let Enum.Parse and direct references resolve without extra plumbing.

The new states get explicit literals: View = 8, Readonly = 9, Archived = 6, and Changed = 3 for references. I still need to check that these numbers don't collide unintentionally with existing members. In particular, I should confirm whether Archived = 6 is meant to coincide with Archive. Aliases also make ToString ambiguous for shared values, so any code that serializes these enums by name needs a look. The ServerV2 copies of both enums must get the same names. A test should parse every alias, check its value, and confirm the original members keep their values.